The item, change order and custom object pre-processor jobs have no end-to-end tests in the Vault job test class. Only file-based jobs are checked today. I want tests proving that each of the three jobs does two things. It writes its configured property values onto the entity. It queues its configured follow-up jobs for that entity and for the related entities: an item's files, a change order's items and files, and a custom object's linked entities. Each queued job must carry the parent's id. These jobs drive releases, so a silent gap in property writing or job queuing would go unnoticed.

The existing tests in this class build a fresh store, configure a job processor profile, run a job against an entity and then inspect the job queue. I can follow the same pattern for the three pre-processors. For each one I set up the entity through the program's own command line: "item" on a file, "new co", and "new custent". I register a property definition for the entity class (ITEM, CO, CUSTENT) and configure the matching profile through JobProcessorTests.Profile. Then I run PreProcessItem, PreProcessChangeOrder or PreProcessCustomObject on "item:000001", "co:CO-1" or "custent:P-100".

Each test should pin down three things. First, the job does not fail; I use failed?.StatusMsg as the assertion message so any failure is readable. Second, the property value reads back from PropertyService for that entity. Third, the queue holds the configured job type with an EntityId parameter for the right target and a parent parameter: ParentItemId, ParentChangeOrderId or ParentCustomObjectId. For the change order I attach the item and a drawing through UpdateChangeOrder. I then expect Item.Update for the item and Inventor.Create.pdf for the drawing, both tagged with the change order id. For the custom object I link the file with DocumentService.AddLink and expect the PDF job on that file.

Two problems in shared code will probably block these tests, and they have to be fixed alongside. The first is that each test creates its own store, but the program keeps the previous connection alive. It probably also keeps server facts cached against that connection, such as property definitions. A property definition added in a later test's store would then be invisible. I could clear caches one by one, but the honest model is what a user does when switching vaults. So in the Store setup, before Host.Program.LogOn, I log out of ConnectionManager.Current if it is not Nothing.

The second problem is in the explorer VaultService's SetPropertyValues override. It passes non-file records to the base service, splits files off and updates them through the explorer. At the end it appends every key of ents that is missing from IdList, so the caller gets the full set back for UI refresh. But ents is edited along the way as file iterations are removed. By the time ents.Keys is read, it probably no longer holds everything the caller passed in. Entities of a class the base does not return, or ones left unchanged, can then drop out of the result. A pre-processor that trusts the returned list for items, change orders or custom objects would misbehave.

The fix is to snapshot ents.Keys into a list before anything is modified. The final "not already in IdList" filter then runs over that snapshot. The matching by EntityMasterId stays as it is. This keeps the promise that every entity given comes back, either updated or as given. Rebuilding the result from the base's return value alone would lose that promise.

I also need to watch two edge cases. The change order must really carry the attached entities, so I fetch it with EditChangeOrder before updating it, since that is what UpdateChangeOrder operates on. The custom object id comes from Resolve as a raw value, not an entity object, so the property read and the parent check use it directly.